In the approval code that loads service bookings by their object IDs, the loaded data table sits in a variable called `sb`. That name reads like a StringBuilder and says nothing about what the variable holds, so the order and workflow checks that follow are harder to follow than they need to be. The variable should get a name that says it holds the booking rows. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names around bookings.

Right now the method calls `FragmentRequestBase.SimpleLoad` for `PortalConsts.ServiceBookingClassBaseID`, filtered by an IN condition on `[Expression-ObjectID]`, and stores the result in `sb`. It then throws `CatalogOrderApprovalException` when there are no rows. It reads `OrderObjId` and `CommonApprovalProcessIsProcessed` from the first row and loops over every row to check that all of them belong to the same order. The name `sb` is the only issue. In C# it strongly suggests a StringBuilder, and a reader has to go back to the load call to learn that it is a DataTable of bookings. I'll rename it to `bookingsTable` at the declaration, the row-count guard, the two first-row reads and the foreach. A shorter name like `bookings` would also work, but the method already has `bookingFragments`, `bookingObjectIds` and `missingBookingWorkflows`, so the `Table` suffix makes clear this is the raw loaded rows.

The rename is local, so no callers or signatures change. The ASQL column list, the exception text and the comparison logic all stay as they are. The companion cleanup renames `bKey` to `bookingObjectId` in another component in the same spirit. No new test is needed. The existing approval tests, if there are any, should keep passing. The one thing worth checking is that every use of `sb` in the rest of the method is renamed too, so the build stays clean.